The screw calculation no longer builds against the reworked data layer and new main window, and a run has real faults. Datafile diameter and length values are no longer plain doubles. Connection-type and material-category names have changed. "Material" is now ambiguous between the datafile and the project model. Soft prechecks are evaluated against stale screw data from the previous diameter. A soft warning in debug mode closes the trace writer mid-run. The progress bar does not move while results are listed. I want the calculation to compile, check each diameter against its own data, finish with debug on, and show progress.

Today the loop over diameters runs the hard precheck, then calls Precheck.DoSoftPrecheck(calculate), and only after that calls PopulateDowelData(diameter) to copy d_eff, d1, my_k, fax_k, the densities, head and tension values, i_head, dh and d into calculate.screwData. So the soft precheck reads whatever screwData held before. For the first diameter that is probably defaults, and for later ones it is the previous diameter's values. A warning can be raised or missed for the wrong screw. The fix is to populate the dowel data before the soft precheck instead of after. Evaluation.EvaluateDiameter and the effective-number evaluation still run after the warning block, so they see the same data they see now.

The soft-warning branch also closes the debug writer tw when txtDebug is set, yet the calculation deliberately continues after a soft warning. Further down, the same txtDebug guard still writes trace output, so after a warning the run would write to a closed writer and probably fail. Closing the writer belongs where the run really ends, as the hard-failure path does before returning false. I drop the close from the soft branch and leave the hard branch alone.

The datafile classes Screw_diameter and Screw_length no longer give plain double values. That is probably because the new data layer uses nullable or decimal columns, but I should check the generated types. Every read here gets an explicit (double) cast: the eleven fields in PopulateDowelData, l and lg in PopulateLengthData, and the diameter.d passed to both evaluation calls. The same pattern applies in the companion files that build result rows and check penetration. An explicit cast fails loudly if a value is ever null, which I prefer to silently substituting zero for a structural property. Whether any rows can have nulls still needs a look at the datafile contents.

The project model renamed its enums, so ConnectionType.DoubleConnection becomes ConnectionType.DOUBLE. The same renaming shows up as the MaterialCategory names in the predrilling checks. The project namespace now has its own Material class, and the new main window keeps a list of SCREWS.Project.Material. That makes the bare Material in PopulateFu ambiguous. I qualify that parameter as GALDAVO.Data.Material, because it reads the MDB material tables by table name and line ID. I don't rename either class, since other modules probably share them.

For progress, I bump progressBar.Value by one for each length added to resDataView. This only makes sense if the bar's Maximum is set to the total number of lengths before the loop starts. If it is set to the number of diameters, the value overshoots and WPF clamps it. I still need to check where the bar is initialised and reset between runs.

A test should cover a two-diameter run where only the second diameter triggers a soft warning. The warning should name that diameter, and the first should get none. The same run with txtDebug on must finish and leave a complete trace file. A double connection must still set calculate.doubleConnection. Result rows should carry the same diameter and length numbers as before the type change. After a run, the progress bar should read the number of result rows added.